The Mirror Machine tests (and the Mudball Wall and Lion's Lair ones) do not run against the real area. Each test overwrites `Host.Areas` with a hand-built test scene and drags pieces to coordinates that scene hard-codes. So the tests check a test-side copy of the layout, not the layout the game actually registers. A mismatch between the two would go unnoticed. The tests should start the area the player gets and take drop positions from the level's own drop targets. That way they keep passing or failing for real reasons.

Right now `Start` assigns `MirrorMachineScene.Build` into `Host.Areas[Module.MirrorMachine]` before calling `StartArea`. `Reflect` and the lever-guard test then call `MirrorMachineScene.Drag` with `MirrorMachineScene.LeftPlatform` and `RightPlatform`, which are fixed positions owned by that scene helper. The mirror machine area is now registered through the `Areas` partial with `[Area(Module.MirrorMachine)]`, and it builds the levels, platforms and drop targets itself. The override is redundant, and so is the parallel set of constants. Keeping them only lets the tests drift from the real wiring.

So I drop the `Host.Areas` assignment and let `StartArea` use the registered builder. For positions I ask the level. Each `MirrorLevel` holds `MirrorDropTargetController`s in `_leftDropTargets` and `_rightDropTargets`. Each of those has `_dropTargetCollections`, a list of `MirrorDropTargetCollection`, and each collection has `_dropTargetControllers`. One test already does exactly this inline to place a row of shards, indexing the collection and the controller by the number of shards already placed. I pull that into a `Target(level, side, placed)` helper. Index 0 on a side is the spot over the platform. That lets `Reflect` and the off-platform test stop needing `LeftPlatform` and `RightPlatform`.

Dragging needs care. The scene helper had its own `Drag`. I switch to the base `GameTest.Drag`, which places the pointer, not the object. A Zoombini lands where the pointer lands, but a shard hangs 100 below the pointer. Passing the target position straight through would drop the shard 100 too low and probably miss the target. So I add `DragShard`, which lifts the pointer by 100 in y, and use it everywhere a shard is dropped, both in `Reflect` and in the row-filling loop. Zoombinis use plain `Drag`. That covers the drop at (0, 600, 0) meant to send a Zoombini back to its place, and the re-drop on the left platform target.

I considered keeping the scene helper's constants and just matching them to the new layout. That would still be two sources of truth, which is the problem I want rid of. Reading the drop target transforms follows the real layout whatever it turns out to be. The cost is reflection on private field names, which fits how these tests already use `Field<>`.

The assertions stay as they are. Filling a row must still raise `targets.Shards.Count` by one per drop, which now also proves `DragShard`'s offset lands on the intended target. The off-platform Zoombini must still end up in `_zmbIntroDestinationGroup`. The switch must stay disabled while only the left platform is filled. `Reflect` must still see the cart sent. The Mudball Wall and Lion's Lair tests get the same treatment elsewhere. They lose their own `Host.Areas` overrides and scene-specific positions, and use slot positions, named objects or the buttons' own `onClick` instead. The old scene helper classes can probably go once nothing references them, but that still needs a check.